Several batch-write methods in the DBHelper phone book code declare a local bool, set it to false, then overwrite it with the result of SqliteHelper.ExecuteNonQueryBatch and return it. The dead initial value and extra variable make the methods look as if there is a fallback result when there is none. The aim is to tidy these methods so they return the batch result directly, with no change in behaviour.

In the phone book list method and the contact-details method, bResult is declared as false near the top and never read before it is reassigned from SqliteHelper.ExecuteNonQueryBatch(list) at the end. The false is dead, and the variable only relays a value. A reader might think some path skips the batch and returns false. None does: every path builds up list and then runs the batch, including an empty ListData. The existing comment says an empty ListData gives false, and that comes from ExecuteNonQueryBatch itself, not from the local. Returning the call directly keeps that outcome and removes the misleading placeholder. IsExist, SqlParams and sql stay as they are, since the loop still uses them.

The same pattern of IsSuccess feeding straight into a return appears in the meeting helper methods. The scalar helper has the same kind of temporary around ExecuteScalar, so I am tidying those together for consistency. Nothing about SQL text, parameters or batch order changes. A test only needs to confirm that each method still returns exactly what ExecuteNonQueryBatch returns, both for a non-empty list and for an empty ListData.